The data-log code hard-codes the record size as the literal 16 in many places: the record walks in the parser and the length clamping in the file loader. If the record layout ever changes, every copy has to be found and edited by hand, and one missed copy silently misaligns record parsing. The size should be defined once and used everywhere, with no change in behaviour.

Each loop in this file, from the passes that fix power cycles to the main scope passes, ends by advancing recordOffset by 16 bytes. That includes the early-continue path for rejected records whose timestamp goes backwards or passes a2020Timestamp. The loader also truncates the file length, and clamps logCount times 16 against the available bytes, using the same literal. Nothing ties these together, so they only agree by accident. I'll name the size once on DataLog as DATALOG_ITEM_SIZE and replace every 16 that means "one record" with it.

A local constant in each file would just move the duplication, so DataLog is the natural home. I have to be careful to replace only the 16s that mean record size, not field offsets inside a record. Other files probably still carry the literal and need a look too. The value stays 16, so behaviour must not change. A test should pin that down: the loader still clamps logCount 100 against 1000 available bytes to 992 bytes and drops a trailing partial record, and a rejected record still advances exactly one record.